In BubbleManager, resolving a bubble's clear-growth position goes wrong. The new y coordinate comes from the wrong bubble entry because x has already been overwritten when y is looked up. Both coordinates should come from the same clear-growth entry, so the colour check and the rest of the logic act on the right bubble.

Right now the code reads this.bubbleList[y][x].clearGrowthIndex to assign x, then reads this.bubbleList[y][x].clearGrowthIndex again to assign y. By the second lookup x already holds the new PositionX. So y is taken from whatever bubble sits at the original row and the new column. That bubble may have a different clearGrowthIndex, or the cell may not exist at all. The result is a mismatched position, or possibly an out-of-range access before the colorSubType comparison against the generator bubble at generateY/generateX.

The fix is to read the index once into a local, clearGrowthIndex, before either coordinate changes, and use it for both PositionX and PositionY. Swapping the order of the two assignments would just move the same problem onto x. A test should place a growth bubble whose clearGrowthBubbleList entry points to a different column. It should then check that the resolved x and y both match that one entry.